When a signature template is loaded from XML and no font can be obtained for it, the template still asks for its font to be updated, even though there is no font to apply. Templates without a usable font should leave the font alone.

The deserialization code builds a SerializableTemplate with id -1 and link translation off. It picks the font option from skipFont alone: Skip when the flag is set, Update otherwise. The font object is built earlier, probably inside the surrounding try with an empty catch. If that step fails or the XML has no font, font stays null, yet the template is still marked Update. Whatever later applies the template would then try to update using a null font. That probably throws or wipes the signature's formatting.

I prefer to fix this at the point where the option is chosen. Treating a null font the same as skipFont keeps the template consistent, and downstream consumers need no null checks. I still need to check whether other code that builds a SerializableTemplate can pass a null font with Update. A test should load XML with no font (or a broken one) and assert the option is Skip. It should also assert that a valid font without skipFont still gives Update.